Many different `AppBootstrap` helpers share the one name `bmq`, and only their parameter types tell them apart. Callers such as `PlayerInventory` cannot see from a call whether it fetches an item, buys one, loads patterns or builds an asset URL. Each operation needs a descriptive name so the code is readable and overload mix-ups are less likely.

In this file, `PlayerInventory` calls `AppBootstrap.bmq<XmlNode, XmlNode>` twice. One call passes an `int[]` holding `itemId`, and `GetItemInfo` passes a single `id`. Both want a shop item's details in a `GameItemResponse`, which they check through `o.item` or `o.result != "OK"`. The same name `bmq` also covers a customised purchase, item patterns, an asset URL builder and, it seems, activity info and score submission. Overload resolution alone decides which one runs. With that many overloads, a wrong argument type could quietly pick a different operation.

I'm giving each overload group its own name rather than adding thin named wrappers next to `bmq`. Wrappers would keep the ambiguous overloads alive. Both item-detail overloads become `RequestGameItem`, and the single-id form forwards to the array form, so behaviour here is unchanged. Every caller across the project has to move at once, including the bookmark purchase, icon URLs, the screenshot tool, activity scripts and the tests. Nothing new needs testing. A compile plus the existing `MiniGameActivityTests` run should confirm nothing still calls `bmq`.